Drilling up a set doesn't move to the destination level. The generated MDX uses the same Descendants form as drill-down, so members below the destination level are not replaced by their ancestors. Drill-up should return each member's ancestor at the destination level, with each distinct ancestor appearing once.

The drill-up set operation builds its code as Descendants(target, destinationLevel, SELF). The comment says this is the same form as drilling down. That reuse is the bug. Descendants with SELF looks downward from each member. A member deeper than the destination level has no descendants at that level, so the result never climbs. What drill-up needs is the ancestor at the destination level. I'll use Generate over the target set with Ancestor(hierarchy.CurrentMember, destinationLevel). Without ALL, Generate drops duplicates, so siblings that share a parent give that parent once.

I considered applying Ancestor straight to the set, but Ancestor takes a single member. Iterating with Generate and CurrentMember is the standard way to map it over a set. This depends on target.Hierarchy.UniqueName resolving to the right hierarchy, which is worth checking. A test should pin down the exact expression string. Ideally it should also check that two children of one parent drill up to that one parent.